In the serial receive handler, the checksum variable names are swapped. The one called checkSumCalc holds the checksum read from the packet, and rxSum holds the sum computed locally. Anyone reading or changing the validation can easily edit the wrong side and break every packet. Please make the names match what each value holds, without changing which packets are accepted or dropped.

In comPort_DataReceived, the hex checksum text in PacketFields[1] is parsed into checkSumCalc. The loop that adds up the bytes of RxString from index 16 onward accumulates into rxSum. The accept condition then compares checkSumCalc to rxSum, along with rxAmt against RxString.Length - 16. So the name that says "calculated" holds the received value, and the name that says "received" holds the calculated one. The nearby comment already warns that changing only one side breaks every packet, which makes the inverted naming a real hazard.

I'll rename the parsed value to rxCheckSum and reuse checkSumCalc for the local byte sum. That way the loop adds into checkSumCalc and the condition reads rxCheckSum.Equals(checkSumCalc). The alternative is to leave the names and add a comment explaining the mix-up, but that keeps the trap in place. The renamed declarations keep the same uint type and zero start, and equality reads the same both ways, so behavior is unchanged. Nothing outside this method should refer to these locals. A test should feed a well-formed packet, such as the "&W&U01=1" body with length field "0008", and confirm it is still handled. It should also confirm that a packet with a wrong checksum or wrong length is still dropped silently.